When a campaign's network target comes down with a coverage type of YAHOO_SEARCH or ALL, SyncCampaignTargetExcludeInfoDL throws KeyNotFoundException and the whole download aborts. All the coverage types from the code master should be stored: YAHOO_SEARCH as search-only (0) and ALL as everything (1).

Right now SyncCampaignTargetExcludeInfoDL builds a dictionary from NetworkCoverageType to the stored int. It has only Default and NETWORK_GROUP, both mapped to 0, and the comment already admits that any other coverage type throws at the lookup. The API does send YAHOO_SEARCH and ALL. So one network target with either value breaks the sync and the download fails. The cause is an incomplete map, not the lookup itself. I'd rather fill in the map from the code master's codes than switch to TryGetValue with a fallback, because a silent default would store the wrong coverage. YAHOO_SEARCH goes to 0 (検索のみ) next to Default and NETWORK_GROUP, and ALL goes to 1 (すべて). I'll rewrite the comment to list what maps where. Any coverage type outside the map still throws, so if the enum has other members they probably need a look.

A test should seed a campaign and sync a NetworkTarget with YAHOO_SEARCH. It should assert that the result is Success and that the row then holds networkTargetId 301 with networkCoverageType 0.